After a band is grouped or regrouped, the grid never raises InitializeGroupByRow, so handlers cannot adjust the rows, for example by setting their Description. Group-by rows also ignore the GroupByRowDescriptionMask override. Each group-by row should raise the event once it holds its rows, and handlers should be able to tell a new row from one kept from the previous grouping. Descriptions should follow the resolved mask.

Today the regroup routine walks the sorted rows and creates an UltraGridGroupByRow for each distinct value. When an old group-by row exists for the same value, it disposes the new one, keeps the old one and removes it from oldGroupByRows. It then refills sparseArray with the finished list, and no event fires. The best place to raise InitializeGroupByRow is after sparseArray.AddRange, because by then every group holds its rows and Rows.Count is final. If I raised it inside the loop, the handler would see a partial group. To mark which rows are kept, I record each reused oldRow in a separate list at the moment it is swapped in. I pass that fact as the reinitialize flag in InitializeGroupByRowEventArgs. I get the grid through Layout.Grid as UltraGrid and skip the event when there is no layout or the control is not an UltraGrid. The Contains lookup is linear, but the number of groups is probably small.

Description currently hard-codes the caption, value and count format. I change it to replace the [caption], [value] and [count] tokens in the band's resolved mask. The default mask keeps the existing text. Tests should check that the event fires once per group after regrouping, that the flag is true only for kept rows, and that a custom mask changes the Description.